The error handlers in this file still pass AppError.ae_Stop to ErrorState.Set. The handlers across the solution use a mix of severity values for the same situation, so this file should report caught exceptions with the common error severity and build cleanly with the rest.

In this file, three catch blocks record a caught exception by calling ErrorState.Set with AppError.ae_Stop. Two of them set it on aView. One of those returns "None" after recording the error. The third sets it on anObject and also copies the exception message into CaptionBarString. Other handlers across the solution pass a spread of values for the same job: ae_Stop, Stop, ERROR, General, ShowMessageBox, PresentationError, AppXmlDefError and AppMustTerminate. I am bringing them all onto AppError.Error. Whether the old ae_Stop member survives is something I still need to check against the AppError definition. If it does not, this file stops compiling until it moves too.

I am only swapping the severity argument. The fallback return of "None" and the CaptionBarString assignment stay as they are. A test should force each handler to throw and then check three things: the view or object's ErrorState holds the exception with AppError.Error, the header path still returns "None", and the caption still shows the exception message.